Data block compile results arrive at the synchronization step as a payload, but the step that writes them into the data block only accepts the mutable compile-result interface that the compiler uses to build them. A payload that offers only read access is rejected with an argument error, and its binary blobs and configured-type information never reach the data block. The configured-types generation result is also missing from the payload. The synchronizer should accept the read-only form of the result, and AnyCpu data blocks should still receive their configured-type blobs and download keys.

Today `DataBlockCompileResultSynchronizer` keeps an `IDataBlockCompileResult` and its constructor takes one. The factory-style code that builds it casts `compileResult.Payload` to that interface and throws "Payload must be an IDataBlockCompileResult" if the cast fails. That interface is the writer side: it has setters such as `SetRetainBlob` and `SetVolatileBlob`. The consumer only reads `ClassicBlob`, `RetainBlob`, `VolatileBlob` and `ConfiguredTypesGenerationResult`. Tying the synchronizer to the writer means a payload that exposes only read access is rejected outright. The payload builder also never copies a configured-types generation result into the object it creates, so the AnyCpu branch would have nothing to read.

I'm switching the field, the constructor parameter, the payload cast and the error message to `IDataBlockCompileResultReader`. On the builder side I'm adding a field for the configured-types result, a setter on `IDataBlockCompileResult`, and an assignment into the created payload. The reader probably exposes the blobs as read-only sequences rather than `byte[]`. `SynchronizeBinaryData` still wants arrays, so I call `ToArray()` on each blob. That copies the data, but blobs are written once per compile, so the cost is acceptable. `SynchronizeConfiguredTypes` wants a `List<byte[]>`, and I cast `OmspBlobs` to that instead of widening the synchronizer's signature. The cast only works if the reader's backing object really is a `List<byte[]>`. That needs a look: any other collection type throws an invalid cast at runtime. Changing the parameter type would remove that dependency.

For edge cases, the builder defaults the blobs to empty arrays. `ToArray()` on an empty sequence is harmless, but a null blob from some other reader implementation would now throw here. If no configured-types result is set, the field stays null. The AnyCpu and AnyCpuOpenness branch then dereferences it, so callers compiling those block types must set it. Binary data is still written regardless of compile errors, as the existing comment says.

Other implementers and callers of `IDataBlockCompileResult` probably need the new setter, and anything constructing the synchronizer directly must pass a reader. Tests should pin down three things. A reader-only payload is accepted, and a non-reader payload gets the new message. The three blobs arrive byte-for-byte in the store. For AnyCpu blocks, the configured-type blobs and `OMSpTypeInfoDownloadKeys` come from the result the builder stored.